The map window shows only the map itself. To change how stations are captioned, how junctions are coloured, which road is highlighted, or whether the navigator, centre marker and object layers panel are shown, users have to go elsewhere. Some of these have no easy way in at all. There is also no quick way to click a route on the map (start, via points, end) and open it as a new calculation. The map window needs its own compact set of these controls, plus a way to clear the highlights and a route still being drawn.

Today the form's constructor checks that a map module is available. If so, it docks the map's InnerControl to fill the form, builds the MapLayoutMenuManager, wires the map events and shows the default layout on Load. If not, it shows a centred error label. Closing the form removes the view from App.MngModules. Nothing in the window lets the user adjust the map itself. The ITMSoftMap interface and App.ViewMap already expose what is needed: StationsCaptionStyle, JunctionStyle, NavigatorVisible, CenterVisible, RouteInputState and ClearCreatingRoute on the map, and RoadIdSelected, LayersVisibleCntrl, ClearHighlights and GetRouteHeaderFromMap on the view. The gap is only that no UI reaches them from here.

I'll build a ToolStrip in a private helper and add it to Controls right after the map control. The order matters. WinForms docks controls in reverse order of their index, so the later-added strip with DockStyle.Top claims the top edge first, and the Fill control takes what is left. Adding it before the map would let the map cover the strip. The strip lives only in the success branch, because without a map there is nothing to bind.

The two style pickers are drop-down-list combos filled from Enum.GetValues of CaptionStyleEnum and JunctionStyleEnum. For the junction combo I set the selected item to the map's current value before attaching the handler, so startup doesn't push a change back. The road picker lists App.DsApp.Roads with DisplayMember set to Road.Name. It starts with an empty-string entry so the user can drop the highlight. Casting the selection with `as Road` turns that entry into 0 for vwMap.RoadIdSelected. The navigator, centre and layers buttons are CheckOnClick, start from the current state, and write back on CheckedChanged. That seemed simpler than a separate settings dialog, and it keeps each control a thin two-way binding. For button captions I reuse existing CodeMsg strings where one fits: fMapGuideSearch_AllObjects, Cl_Map_RouteStart, fwDocCalc_New. The short literal captions "Navigator", "+" and "X" probably need localised strings later.

For routes, one button sets RouteInputState to RouteBegin so the user's clicks build the route. A second button asks vwMap.GetRouteHeaderFromMap for the result. If it returns null, meaning no usable route was entered, I show the existing fMapExt_InputErr warning over the main form and stop. Otherwise I take a new consignment from the profile via GetNewConsignmentFromProfile, get its light object, assign the route header and pass it to AppView.ConsInputShow. That reuses the normal document-input path instead of creating a separate one. The clear button calls both ClearHighlights and ClearCreatingRoute, so one click resets the drawing and the highlights together.

Supporting changes: System.Linq for Cast and ToArray, LordaLia.SelmeRio.DataModel for Road, and LordaLia.Map.GartaRa.Common, which probably holds the two style enums and InputRouteStateEnum; that needs checking. The header type I reference fully qualified to avoid another using. The strip uses AppView.ViewRenderer to match the other toolbars, with the grip hidden.

A test should check these behaviours. Choosing an entry in each combo updates the matching map or view property. Choosing the blank road entry sets RoadIdSelected to 0. Toggling the three check buttons mirrors their state onto the map and the layers panel. Opening a calculation with no route entered shows the warning and opens nothing. A clicked route opens a calculation whose RouteHeader matches what the map returned. Clear empties both the highlights and the route in progress.